The dropdown property control in EldeTec misbehaves in several ways. Its mouse-wheel filter catches wheel messages aimed at other controls, such as the title text box. Laying it out again can hook the key handler more than once. The focus rectangle disappears when the focus state comes combined with other flags. Checking whether the default item is selected throws when nothing is selected.

The control implements PreFilterMessage and reacts to every message 522, the mouse wheel, no matter which window it targets. Since the filter runs application-wide, it can take wheel input meant for a different control. I want to act only when the message's HWnd is the combo box's own handle. I also check IsHandleCreated first, so that reading Handle does not force a handle into being. The test should send a wheel message to the title TextBox through the Folder control's filter and expect false. The comment says that while the list is closed the wheel goes to the parent, so the code below that comment still needs a look under the new HWnd check.

The layout code adds ComboBox_KeyDown on every pass, so the handler stacks up. Removing it before adding keeps exactly one. In the draw handler, e.State == DrawItemState.Focus fails when Focus is combined with Selected, so I test the bit with a mask instead. The same fix is needed in the other owner-drawn list in UserControls. _selectedItem.Equals(DefaultItem) throws when _selectedItem is null. The static Equals handles null on either side.